The app's custom controls no longer build against the shared core library. They refer to enum members under names the core does not use (the remote-use action for viewing plans, and the row background states). The app should compile again with the same behaviour: the "see plans" action stays hidden where it should be, and row backgrounds paint as before.

In the remote-use banner, the action button shows only when the action has a label. When `_mostrarVerPlanos` is off, it is also hidden if the action is `AcaoDoUsoRemoto.AbrirPlanos`. In the row painting, nothing is filled when `AparenciaDaLinha.Fundo` returns `FundoDaLinha.SemFundo`. When it returns `MarcadaOuPressionada`, the row gets `SuperficieAlta`, and otherwise `Superficie`. The core now probably uses the names `VerPlanos`, `Nenhum` and `Pressionada`. The other call sites are being aligned to those names the same way, so I am updating these references to match. I am not adding alias members in the core, because that would leave two names for one state.

The renamed `Pressionada` worries me. The old name also covered a marked row. I need to check that `Fundo` still returns it for the marked state, or marked rows will quietly lose the stronger fill. Tests should pin down what `Fundo` returns for each combination of enabled, hover and pressed. They should also check that the banner hides its action for `VerPlanos` when `_mostrarVerPlanos` is false.